Holding a key to repeat moves in the game doesn't fully follow the class's timing settings. The delay before a held drop starts repeating and the interval between repeated left/right moves are typed in as bare 0.2 values. Changing the tuning values therefore has no effect on those parts. All held-input repeat timings should come from the shared settings, with no change in how the game feels today.

Right now, while Action is held, downBoostStart builds up by Time.deltaTime and is compared against a bare 0.2f. The comment beside it even says this is meant to match DOWN_BOOST_START. After that point, downBoostSpeed builds up and is checked against DOWN_BOOST_SPEED. For sideways movement, sideBoostStart is correctly compared with SIDE_BOOST_START. But in both the left and right branches, sideBoostSpeed is compared with a bare .2f before it resets to 0 and calls BlockField.BF.MoveLeft or MoveRight. These copies only stay correct until someone changes a constant. Keeping the literals with a "must match" comment is exactly the fragile state I want to get rid of.

I'll compare downBoostStart with DOWN_BOOST_START and cut the comment down to a plain note on timing. Both side branches will compare with a named side-repeat constant, SIDE_BOOST_SPEED. That one still needs a check that it is declared and keeps the current 0.2 value, so the feel doesn't shift. The comparisons stay strict greater-than, and the resets stay as they are. A test should confirm that with the constants as they are, the hold delay and repeat timing match today's behaviour, and that changing a constant now changes the timing.